The part order's delivery-status calculation still takes its status IDs from the older GlobalCommonLib.OrderDeliveryStatus enum. Its names (Pending, Partial, Completed, NA) do not read like the names used for delivery status elsewhere. The status should come from the shared application-wide delivery status definition, with names that describe receiving, so the whole codebase uses one consistent set of values.

The method works out OrderDeliveryStatusID from orderTotalQty and receivedTotalQty. If something is ordered and nothing is received, it loads Pending. If part of the order is received, it loads Partial. If received equals ordered and is above zero, it loads Completed. If both are zero, it loads NA. Each branch casts a GlobalCommonLib.OrderDeliveryStatus member to int. I want these to come from the OrderDeliveryStatus enum in FASTER.Application.Common instead, as OnOrder, PartiallyReceived, Received and NoItemsOrdered. That namespace is where the shared types live, and related files are being cleaned up around it at the same time. I keep the branch conditions and their order as they are and only change the source of each value. Some cases match no branch, such as more received than ordered, or nothing ordered but something received. Those still keep the earlier status, as the comment says.

The risk is the stored integer. OrderDeliveryStatusID is persisted, so each new member has to carry the same numeric value as the old member it replaces, or existing rows will be read differently. I still need to compare the two enums. I also need to look for other callers that still use GlobalCommonLib.OrderDeliveryStatus. A test should feed each quantity combination into the calculation and check the exact integer ID it produces.